Loading a project whose manifest file is malformed throws during deserialization and leaves the manifest's file handle open. Later attempts to reopen, overwrite or delete that manifest can then fail. The manifest file should be released whether or not loading succeeds.

The load path creates a FileStream on ManifestFilePath, wraps it in an XmlReader, and calls xs.Deserialize. It closes fs only after Deserialize returns. If Deserialize throws, for example on a malformed or wrong-typed manifest, fs is never closed, and the comment even records this as the current behaviour. Until the finalizer runs, the file stays locked. That breaks any retry, save or cleanup of that folder in the same process.

I'll put Deserialize in a try block and close fs in a finally block. returnProject is declared before the try so the code after it, which sets Path from FolderPath, still compiles, and any exception still propagates to the caller as before. A using block would also work, but try/finally is the smallest change to the existing flow. The XmlReader itself isn't disposed. Closing the underlying stream is what releases the handle, though disposing the reader too probably deserves a look. The comment should now say the stream is always closed. A test should load a corrupt manifest, expect the exception, and then check that the same file can be opened for writing or deleted.